The MainForm code does not compile. Its imports for the launcher's Builds, Install, Minisign, Mirror, Presentation and Settings modules are written as namespace imports, but these modules are not namespaces. The form should build again and resolve every name it uses from those modules.

Right now this MainForm partial opens Dramelin.Launcher.Builds, Install, Minisign, Mirror, Presentation and Settings with plain using directives. Those names are probably compiled F# modules, which means they are static classes and not namespaces. The compiler rejects a namespace using that points at a type. As a result, unqualified names like PublicKey or the module functions can't resolve. The other MainForm partials have the same problem with Builds, Settings and Theme, and so does the mirror code with Minisign, so they need the same treatment.

I could fully qualify every reference, the way TrustedKeys does with Dramelin.Launcher.Minisign.PublicKey. In a form this size that means a lot of churn. Switching each directive to using static brings the modules' static members and nested types into scope and leaves the bodies alone. I'm keeping the plain using Dramelin.Launcher for the real namespace.

The risk is ambiguity. Six modules opened at once could expose the same member or type name. I still need to check for collisions and qualify any that turn up. The main test is a clean build of all the MainForm partials with no ambiguous-reference errors.